This provider class has built up dead weight that makes it harder to read and produces compiler noise. There is a catch block that only rethrows, a parameter copied into a local for no reason, and casts the compiler already knows are redundant. Some out variables are never read, and one method computes parameter names and values it never uses. I want these cleaned up so the code says only what it does and the build output is quieter. Behaviour must not change: the same exceptions, the same isolation-level handling, the same query text and results.

The connection-opening path wraps connection.Open() in a try with a catch (Exception) that does nothing but throw. A bare throw keeps the original exception and its stack, so the wrapper adds nothing. The comment already states the intent, that open failures reach the caller unchanged as they do in WarmUpAsync. Dropping the try and keeping the comment beside the call says the same thing more honestly. ExecuteQueryInternal takes a parameter named dbConnection and copies it straight into a local called connection. Renaming the parameter to connection removes the alias. The body inside lock (locker) keeps using connection exactly as before, and since the method is private I only need to check that its callers pass the argument by position.

Several spots carry values nobody reads. Two calls to IsolationLevelExtractor.Extract bind an out isolationLevel that is never used afterwards. One of them is in the element-type lookup and the other in GetQueryText. A discard says that plainly and matches the third call site, which already uses out _. The extraction itself has to stay, because it strips the isolation-level marker from the expression before translation. Without that step the translated SQL or the query text could differ.

The method that applies a compiled reader to an existing DbDataReader gathers parameters, projects their names into columns, and builds paramValues. The comment admits that paramValues is computed and not used, and columns is never read either. All three can go. NamedValueGatherer.Gather reads the expression tree, and as far as I can tell it has no side effects. I should still confirm that before removing the call. Translate and the RootQueryableFinder lookup for the provider have to stay, because the compiled reader depends on them.

The casts on function.Compile() are there because the result used to be held as a plain Delegate or cast explicitly. Removing them only compiles if ProjectionBuilder.GetReader returns a strongly typed Expression of Func taking DbDataReader, DbConnection, DbTransaction and ILog and returning object. The existing casts suggest it probably does, but I'll check its signature. If it doesn't, the build tells me straight away rather than the change misbehaving at run time. The same reasoning covers ExecuteInternall, where fnRead can take the compiled lambda directly.

The riskiest edit is ExecuteQuery(string), which now calls ExecuteQuery(querry, null) without the (IsolationLevel?) cast. If another two-argument ExecuteQuery overload has a reference-type second parameter, the bare null is either ambiguous or binds to the wrong method. I need to look at all the ExecuteQuery overloads on this class and its base, and keep the cast if there is any doubt. Changes in other files of the same sweep follow the same pattern of unused catch variables, unneeded locals and redundant casts. There is also a magic 1000 replaced by DbExpressionType.Table, which is worth checking to confirm that the threshold for IsDbExpression stays the same.

Tests should show that nothing observable changes. A connection that fails to open should surface the same exception type and message. ExecuteQuery with only a query string should run with no isolation level, just as the explicit null overload does. GetQueryText should return the same command text and parameters for a query that carries an isolation-level marker. Reading results through the existing-reader path should still yield the projected rows and release the connection as it did before. Beyond that, a clean build with fewer warnings is the main check.